The fixtures and results screen has no test covering cup competitions. Nothing checks that picking another country and then one of its cups lists the ties under a heading with the round's name, in date order. A regression that dropped the round divider or misordered cup ties would go unnoticed. I want an end-to-end test of this through the hosted game.

The competition tests cover league and cup logic. Nothing drives FixturesResultsDisplay_Panel the way a player does. The panel's dropdowns list a country's leagues first, so the first cup sits at index CompetitionManager.GetLeagueCountForCountry(country). The test should therefore set competitionDropdown to that count rather than to a hard-coded number. I read the selected country back from the panel via GetSelectedCountry after switching countryDropdown to 1. That way the test doesn't assume which nation sits at that index.

The test opens the panel in a new Sallormar Rovers game. It first checks that the default view shows my club's earliest fixture, using the away club's name. It then switches to the cup. For the expected tie I take the earliest fixture of cup 1, ordering by _matchDate then GameID to break ties between same-day games. I assert that the shown text contains the round name from GetRoundName, then the home club, then the away club, each on its own line. I strip carriage returns so line endings don't matter. This pins down both the divider and its position directly above the first tie.